When the friend tab list is fetched, incoming and sent request entries have their corde_set_id lowered by one, but friend entries keep the raw server value. Friends should get the same adjustment so set IDs are consistent across all entry types.

Right now the response handler copies nw.friends and nw.requests into m_ResponseData. Only the requests array goes through a loop that decrements corde_set_id when it is greater than zero. The comment even states that friends are deliberately left as the server sent them. Code that reads a friend's set ID therefore probably sees a value one higher than for a request entry with the same set. I plan to apply the same decrement to friends, with the same greater-than-zero guard so 0 doesn't become -1, and update the comment to cover friends too.

Unlike the existing requests loop, which indexes requests without a null check, I'll guard friends against null, since an empty friend list may arrive as null. A test should check that friends with IDs 0, 1 and larger come out as 0, 0 and one less, and that a null friends array doesn't throw.